Code that reads a shape's configuration keeps going through an explicit cast to IWithShapeConfiguration, and some callers also add interface casts they do not need. This makes the cloning and tagging logic noisy and harder to read, and the cast can fail at runtime. Shapes should expose their configuration directly, with the same behaviour as now.

In the clone factory, the link branch and the shell fallback both reach the source configuration through ((IWithShapeConfiguration)other).Configuration, then use `as` to narrow it to LinkShapeConfigurationViewModel or ExtendedShapeConfigurationViewModel. Elsewhere the code already writes s.Configuration directly on an IShape, for example when filtering for IActionableShapeConfiguration. That suggests the member is reachable without the detour, and the cast only adds noise plus a possible InvalidCastException. I could keep the casts and wrap them in a helper, but reading other.Configuration is simpler, and each call site now does the same thing.

The `as` narrowing stays as it is. A link or shell whose configuration has some other type still passes null into the copy constructor, as it does now. Link clones still get Guid.NewGuid() and still copy IsVisible, and shells still do not copy visibility. I am making the same cleanup in the tagging canvas link actions, tag gathering, draw ordering, hotkey reset and the EnforceDisabled loops, so no cast detours are left. Tests should check that a cloned link gets a new id, the same visibility and a separate configuration instance, and that a shell clone copies its configuration.